The tower info screen still reaches localization through a fully qualified `TalsaRa.Localize` path. Sibling tower screens are dropping that path in favour of plain `Localize`. This file should follow the same convention so the namespace cleanup stays consistent and the file keeps compiling. The header title and the boss attribute text must still localize correctly.

This tower screen calls `TalsaRa.Localize.Get` in two places. One is the `commonTitle` getter, which returns "ui.header_title.tower_info". The other is `bossAttrText`, built from "home.bigboss_attribute." plus the attribute string. Related tower files (ranking, lose result, floor info) are switching to an unqualified `Localize.Get`. So I want this file to use the same short name instead of the `TalsaRa` prefix.

I will add a `using Network;` directive and call plain `Localize.Get` in both places. Elsewhere `DressInfo` is moving from `TalsaRa` to `Network`, so `Localize` probably resolves there too, but I still need to confirm that. With `Dalnomex.Api`, `GameEnum` and other namespaces already imported, I also need to check that `Localize` stays unambiguous. A check should confirm that the header title and the boss attribute label still show the same localized strings. It should also confirm that nothing else in this file still depends on the `TalsaRa` prefix.